The tank ballast load class has fallen out of step with the shared model libraries around it. It still uses the old names for the entity type, the FEM application kinds and the report column type, and it passes the summed-force array the old way. The loads project probably no longer builds. Please bring the class in line with those contracts. The load must still take the Femap path under Femap and the NX/Simcenter path under NX. It must report its entity type the way the rest of the model now expects, and its info table should be plain text.

Right now the load says its EntityType is EntityType.TankBallastLoad. CreateLoad switches on Context.Get().AppType with cases AppName.Fedem, which goes to CreateLoadFemap, and AppName.Simcenter, which goes to CreateLoadSimcenter. The force-summing code switches on the same two names to choose between the NxApplication and FemapApp forms of GetSumOfForces. The info table is built with ResultColumnType.RotationVectorComponent, which makes little sense for a property/value listing. Both calls to FemapApp.GetAllSummedForces pass forceResultants by ref. The sibling loads are being moved to the same vocabulary. Buoyancy now reports Hydroload, the wave load reports WaveLoad, the component reports Components, and the other tables use ResultColumnType.Text. So this file is probably one of the ones still on names the shared enums no longer have.

I'll use the names the other classes already use. For the entity type that is EntityType.TankLoad, which matches how the buoyancy load now dispatches on DaltedorFemLoadType.TankLoad before casting to TankBallastLoad. The app cases become AppName.Femap and AppName.Nx, and the table uses ResultColumnType.Text. Keeping a local alias for the old names would only keep two vocabularies alive. The old Fedem label was confusing anyway, since that branch really drives Femap. The unused ModelInterface.Interfaces import can go. If the AppName reference is ambiguous here as it is in the wave and component files, it probably needs the same `using AppName = ModelInterface.AppName` alias; I still need to check that.

Switching GetAllSummedForces to out means the callee now always assigns forceResultants, and any value it held before is ignored. That matters for the second call, after faces may have been flipped: the array must be a fresh result, not one built on the first. It also matters for the reads such as forceResultants[(int)Profile.Vertical + 6] that follow. I need to check that nothing relies on the array being pre-sized or carrying values into the call. The default branch in CreateLoad still returns false for any other application.

A test should check three things. A tank ballast load reports EntityType.TankLoad. Under Femap, CreateLoad goes to the Femap path, and under NX it goes to the Simcenter path. The info table's column type is text. It is also worth checking that the buoyancy load still finds and modifies tank loads through its TankLoad case.